The Stage9 script reads noisily. It casts nullable saved positions with explicit float casts. Every coroutine's return type is written with the fully qualified System.Collections namespace. DOTween callbacks use the old anonymous delegate syntax. Stage2 has a redundant cast of a Color32 to Color32. None of this changes behaviour, but it makes the stage scripts harder to scan and inconsistent with the more idiomatic style used elsewhere. I want these files tidied into plain, idiomatic C# with identical runtime behaviour, so future edits to the stage logic are easier to read and review.

Stage9 keeps three nullable floats: originalOrochiY, originalEventKushinaY and originalEventTakeruX. Its setup code checks each against null. If a value is present, it rebuilds the anchored position using an explicit (float) cast on the nullable. The orochi DOLocalMoveY call in the kakusei sequence uses the same cast to tween back to the saved Y. The coroutines ClickSontyou, DropSontyou, GameOverHitojichi, ClickKen, ClickTakeru, GameOverTakeruYes, DropTakeru, ClickKushina and ClickNondakure are all declared as System.Collections.IEnumerator. Two DOTween AppendCallback calls pass delegate () blocks: one turns on orochiEvent, the other plays takeruKakuseiSE.

Nothing here is broken. An explicit cast of a float? to float and reading .Value behave the same: both throw InvalidOperationException when the value is empty. .Value says more plainly that I am unwrapping a nullable, and it reads better beside the null checks that guard it. Inside the setup method every such use is in an else branch that has already ruled out null. I still want to check the DOLocalMoveY path. Its use of .Value is only valid if the setup code has already filled originalOrochiY. I believe it has, since the null branch probably records the current position, but I'll confirm it rather than assume. Either way the change preserves behaviour, because the cast would fail in exactly the same cases. I prefer .Value to GetValueOrDefault. A silent zero would move the sprites somewhere wrong instead of failing loudly.

For the coroutine signatures, I'll add a using directive for System.Collections at the top. Every return type then shortens to IEnumerator. I need to make sure nothing in the file is now ambiguous. The generic IEnumerator<T> lives in System.Collections.Generic, which this file doesn't import, so there is no clash. Unity's coroutine machinery also only cares about the non-generic interface, so calls like Novel(ClickKen()) keep their meaning. I'm deliberately not switching to var or local functions. The goal is a lighter syntax, not a new structure.

The anonymous delegates become parameterless lambdas. AppendCallback takes a TweenCallback, and a () => lambda converts to it exactly like delegate () does. The bodies capture the same things (orochiEvent and App.instance), so closure behaviour doesn't change. I'll leave the surrounding sequence composition alone. That includes the DOFade, the AppendInterval and the reassignment of seq.

Stage2 has the same kind of noise. filterImage.color is assigned a new Color32(0, 128, 0, 255) wrapped in a redundant (Color32) cast. Dropping the cast leaves the implicit Color32-to-Color conversion on the assignment, which the cast never affected. The green filter colour is the same as before. The poison DOFade and shake that follow also stay the same.

There's no logic to unit test here. The check that matters is that the project still compiles with the new using directive and produces no ambiguity warnings. After that, a quick run through Stage9 should confirm a few things. Re-entering the stage restores the orochi, eventKushina and eventTakeru positions. The orochi event filter fade still activates orochiEvent. The kakusei sound still plays and the orochi moves back to its saved Y. In Stage2, triggering the poison still shows the same green flash.